The shared program fixture used by the sync-program tests has become a catch-all. It carries setup helpers that only one test class needs, such as seeding a measurement that is still waiting for its asset link and counting the asset-mapping patch rows. As a result, the fixture pulls in SQLite, JSON and patch-model dependencies that no other test uses. Each test class should own the helpers specific to it, and the fixture should keep only what is shared. The existing-measurement sync tests must keep exactly the same behaviour and assertions.

The existing-measurement sync tests get their data through the fixture. They call `_machine.MeasurementWaitingForAsset(user)` to seed a measurement and `_machine.PatchRows(user)` to count the leftover asset-mapping patch rows. No other test class needs either helper. In the fixture they probably account for the `System.Data.SQLite`, `Newtonsoft.Json` and `FenlaZaPatchModels` usings, and those can be dropped once the helpers live elsewhere. The fixture is being trimmed at the same time in other ways: `NewReading` now returns the header interface instead of a group alias, and the thread-sleeper shortening moves to the desktop service tests. So this is part of a wider effort to stop the fixture holding per-class concerns.

I will move both helpers into this test class as private methods. The seeding helper writes the `MeasurementHeaders` and `MeasurementDetails` rows directly over a `SQLiteConnection` to `FileUtils.DataBasePath`. It does this because the measurement classes hold WPF previews and are awkward to build in a test. I will keep that explanation in a summary comment. The helper then creates a patch row through `_machine.Dal.CreateFenlaZaPatchTableEntry`. That row's content is a JSON array with one `MeasurementHeaderIdJsonModel`, encoded as UTF-32. Finally it posts the cloud's asset link to the fake server with `_machine.Server.Api.Handle`, using POST to /measurementheader, an empty query collection, the user's token and a UTF-8 JSON body. The encodings have to stay exactly as they are. The service decodes the patch content, and a mismatch would make the first test fail for the wrong reason.

I considered two alternatives. One is to leave the helpers on the fixture. That keeps the fixture coupled to one scenario. The other is a base class for this test class, which is more structure than a single class justifies. Private methods keep the setup next to the only assertions that depend on it. This relies on `_machine.Dal` and `_machine.Server` staying reachable from the test class. The current code already uses `_machine.Dal` here, and I still need to confirm that `Server` is accessible in the same way.

A few details need care. The header id doubles as the detail id, which is fine because each call makes a fresh GUID. The asset id is derived as "asset-" plus the header id, and the first test's assertion depends on that. Every call has to add its own patch row, because the second test seeds 150 measurements and waits until fewer than 150 rows remain. `PatchRows` simply counts what `ReadFenlaZaPatchTableEntries` returns for the user and the `AssetMapping` patch type, so it is a plain expression-bodied member.

Beyond this file, the fixture loses the moved code and the usings it no longer needs. This class gains the usings for SQLite, the text encodings, JSON, `NameValueCollection`, the patch models, membership (`IUser`) and `FileUtils`. The call sites in both tests change from `_machine.X` to the local methods, and nothing else about them changes.

The tests must pin down the same behaviour as before. After one timer tick and a stop, the earlier measurement carries the cloud's asset id and no patch rows remain. When a stop arrives mid-tick over 150 waiting measurements, the wrapper is no longer syncing and the database factory is unregistered. The remaining row count must fall between 1 and 149, and it must not change after the tick thread is joined. If both facts pass unchanged, the move has preserved behaviour.